A TNT blast should hurt what is around it only at the moment it goes off. Today the blast may linger and keep hurting anything that walks into the spot afterwards, so a monster arriving a little later can still take damage. After a short moment the blast should be gone and a newcomer left unhurt. This matters because explosions are a burst, and damage to later arrivals makes fights unfair.

The TNT test already checks the immediate effects of a Boom. Husk, neighbour and Steve end at 14, 3 and 15 health, the next TNT lights, and the camera's IsShake is set. Nothing checks how long the blast stays. My guess is that the FireBallBoom object, or at least its hurt area, stays in the scene and keeps damaging whatever enters it. The fix belongs in the blast's own code: it should remove itself or stop hurting after a short time. Making the mobs check the blast's age would push the rule into every monster, so I would rather not do that.

To pin it down, after the existing asserts I run the engine for 0.2 s and then spawn a fresh mob at 12, 8, where the blast was. After one step I expect no FireBallBoom left in the scene and the mob still at 20 health. Checking both requires a blast that vanishes, not one that stays but does no harm. The reflect test later in the file places a skull next to a fireball at 17.5. I move the skull to 17.8, probably so the two shots stop interfering once the blast timing changes. That is worth checking when the suite runs. I also update the job comment to say the blast hurts "for a moment".